The customer-service table specifications for the IUID application users, functions and party roles tables are built with older helper names, while the other customer-service tables are moving to one shared set of helpers. Each file currently calls its own variant to create a table specification, add a column and add the standard columns, so readers cannot tell whether the variants behave the same. The column documentation argument is also named differently from the table's Documentation property. Please bring these three tables onto the shared helpers and naming, with no change to the resulting table definitions.

The three builders in this file, for the application users table, the functions table and the party roles table, each start from ConstructTableSpecification with the table name and code. They add columns through AddColumn with a trailing named argument description: that holds the column text. They then call ConstructStandardColumns with owner, executionOptions, manager and two flags. For the users table that call comes after the indexes. For the functions table it comes before the indexes, because cs_ftn_pk and cs_ftn_uk_ose refer to ID_COLUMN and ORIG_SYSTEM_REFERENCE. The other customer-service files are changing their own variants, GetAllVcTableSpecificationPreV9, GetCustomerServiceTableSpecification, CreateTableSpecification, AddIuColumn, AddColumnSpecification and AddDataContainerFields, to NewTableSpecification, AddColumn and AddDefaultCentralLoggingMetrics. This file is the remaining place still using ConstructTableSpecification and ConstructStandardColumns.

The fix is a straight rename at each call site. ConstructTableSpecification becomes NewTableSpecification with the same arguments. ConstructStandardColumns becomes AddDefaultCentralLoggingMetrics with the same arguments and flags. Every description: label on AddColumn becomes documentation:. That matches the Documentation property other builders set on the table itself, and probably the parameter name of the shared AddColumn. Because these are named arguments, the label must match the parameter name exactly or the call no longer compiles. The compiler therefore catches any call I miss. I could instead switch these calls to the positional form used in the other files, but keeping named arguments leaves the long literal lists readable and keeps this change to renames only.

I am not reordering anything. The users table keeps adding its standard columns after the indexes, and the other two keep adding them before. The existing comments about that order and about the two flags still hold and stay in place. The comment that the table name and code must stay paired also still applies to the renamed call.

One point still needs a look before I rely on the rename. A comment in the events builder says the id column is added by NewTableSpecification. The comments here say ID_COLUMN and ORIG_SYSTEM_REFERENCE come from the standard-columns step. I need to confirm that NewTableSpecification and AddDefaultCentralLoggingMetrics together add ID_COLUMN exactly once. If NewTableSpecification does add it, the functions table's indexes would find the column either way. But a duplicate column, or one that ends up in a different position, would change the generated schema.

Other files need changes as well. The old helper names are probably removed or reduced to thin forwarders once every caller has moved. Any remaining caller of ConstructTableSpecification, ConstructStandardColumns or the description parameter elsewhere in the project has to move at the same time. The description column on the functions and party roles tables is a real column named "description" and is not affected. Only the C# argument label changes.

A test should build all three specifications and compare them with the current output. It should check the table name and code, the column names, types, lengths, precision, scale and nullability, the documentation text of each column, the index names and their columns, and the column order. It should also check that ID_COLUMN and ORIG_SYSTEM_REFERENCE each appear exactly once. For the functions table, it should confirm that cs_ftn_pk and cs_ftn_uk_ose still point at existing columns.